The test methods in this test class carry short code prefixes in their names, such as S0_, C7_ and C8_, in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test run, and they clutter the names that show up when a test fails. The names should simply describe the behaviour each test checks, like GameStartLoadsTablesThenUserData_StopAndRestart or GoldGoesToTheServerAndCanGoNegative. What each test does and asserts should stay exactly the same. Only the way the tests are named and reported should change.

Every [Fact] method in this class starts with a tag. S0_ is on the game start test, C7_ is on the table-loading tests, and C8_ is on the user data tests covering saving, settings, rope capping, loops, gold, notify checks and resets. The rest of each name already says clearly what the test checks. The prefix adds nothing a reader can use, and it is unclear what the codes refer to, so they are noise in test output.

I will drop the prefix and keep the descriptive rest of each name unchanged, so failures read as plain behaviour statements. I could rename them more freely, for example by reworking the underscores inside names like LoopWrapsAtCharacterCount_RewardIndexClampsAndStepStopsAtItsMax. That would widen the change for no gain, and the existing underscores separate real sub-behaviours. I could also group the tests into nested classes by the old code. That keeps the meaningless codes alive in another form, so I won't.

The method bodies stay as they are. Start(), the TableManager.Instance assertions and the PlayerPrefsUtil setup are all left alone. The renames must not create duplicate method names within the class. The stripped names look distinct, but I still need to check the parts of the file outside the renamed methods. Anything that refers to these tests by name would break quietly. That includes test filters in build scripts, CI configuration, or docs listing test names, and probably other test files that follow the same prefix scheme. Those need a look and likely the same treatment. The task does not mention other files changing, but consistency across the test project matters.

No new test is needed, because behaviour is unchanged. The check is that the project compiles and that every renamed test is still discovered and passes with the same assertions. That includes the counts it checks, such as the 5 characters and 1100 as the stuff start act number.